In the tabbed window form, the two switcher buttons for showing windows and opening a new window do not respond reliably. Their handlers hang off a selection-specific event instead of a plain click. Clicking either button should always run its action, the same as other migrated menu buttons.

In the form setup, buttonsSwitcher.AddItem returns an item, and its OnSelectedClick event is wired to ShowWindows_Click and NewWindow_Click. The name suggests this event probably fires only when the item is clicked in some selected state, so a plain press may do nothing. The related ViewData form moves its menu items from Elegant.Ui.MenuItem to Dalratra.Controls.Ribbon.ObdavoButton and subscribes through Click. That suggests the switcher items are being moved onto the same button type, and OnSelectedClick may not exist there at all. I need to confirm what AddItem returns now and that it exposes a standard Click EventHandler.

Subscribing to Click with the same handlers is the least intrusive fix. The handlers keep their EventHandler signature, so their bodies stay as they are. I still need to check two things: whether any other switcher items in the project use OnSelectedClick, and whether Click also fires when the item is already the current one, since that could repeat an action. A test should check that a single click on each item calls its handler exactly once.